Two defender tests in EnemyTests (the wake-and-strike test and the one-hit-per-health test) put the swimmer 3 units on the defender's +z side. The scene now gains new solid things outside the sub, so that spot may no longer be a clear, visible place for a human. Both tests should again check the defender's waking and striking, not the layout around it.

Both tests spawn the swimmer at the defender's position plus 3 on z. They then assert that the defender wakes, that its `targetObj` is that human, and that a strike lowers `health.hp` below 10. The second test also places a crate 0.8 above the human. The Game scene is gaining solid things outside the sub: box colliders on the airlock's wide and garage doors, and mineable rocks with 0.6-unit boxes spread around (7, 0, 3). Depending on where the defender sits, the +z spot may now be behind or inside one of these. That would break "nearest visible" or catch the strike on the wrong collider. I still need to look at where the defender actually spawns to be sure.

The simplest fix is to mirror the offset to -3 on z, keeping the same distance so timing and reach stay as they were. I'd rather not move the rocks or doors, since the new airlock tests depend on their layout. The crate follows the human, so its test needs nothing else. The tests should still show the defender targeting this swimmer specifically and each health taking exactly one hit.